The SDK's JSON converter carries XML doc comments (summary blocks) on the class, on Init, on ToObject, on ConvertValue and on the nested EntityConverter. Most of them only repeat the member's name or restate what is obvious from its signature, and they are longer than the code they sit on. I want them trimmed down to short plain comments that keep only the facts a reader cannot get from the code. Examples are the shapes that read JSON takes, how unset entity fields are written, and who calls Init. The aim is to make the file quicker to read.

Today JSONConverter has a multi-line summary on the class. It says read JSON becomes Dictionary<string, object>, List<object> (or double[] for a non-empty array of numbers only), long, double, string, bool or null, that dates stay strings, and that entities are written from ToDictionary with unset fields left out. That content is worth keeping, so I compress it into two line comments. Init's summary also has one useful point: Controller calls it, and the first use triggers it too. I keep that as a single line. The summaries on ToObject and ConvertValue point back to the class summary or describe conversions the method body already makes plain, so I drop them. The same goes for the one-line description of EntityConverter.

I use plain // comments rather than shorter /// summaries. That matches how the other files in this cleanup are being handled: ITextProtocolSerializer, BaseException, SpeedupFactors and Registry keep a terse line comment where something is non-obvious and lose the rest. One side effect is that IntelliSense and generated docs lose these descriptions for public members. That probably needs a look if the project builds XML documentation, since removing docs from public members could raise missing-comment warnings. No behaviour changes: only comments move, and the code lines stay as they are. A test therefore has nothing new to pin down beyond the build still succeeding and the existing serialization tests still passing.